The Game Center achievement table and the ID-to-name lookup are each sized with a hard-coded 24. Adding an achievement ID past that limit makes registration throw an index error. Both arrays should follow the GameCenterId enum automatically, so new achievements can be added safely.

Right now the GameCenterAchievements constructor allocates entries with a literal 24. The comment above it already warns that the size must exceed the largest GameCenterId or Add throws. GameCenterIds has the same literal for its names cache. I could bump both numbers, but that just moves the trap. Instead I'll size both arrays with (int)GameCenterId.Count, a sentinel at the end of the enum. The array then always has one slot more than the largest real ID, as long as the IDs are contiguous from zero. I'll check that before I rely on it. Count must never be registered as an achievement. Elsewhere, code that iterates the enum values may now also pick up Count, so that needs a look.

While I'm in CheckCompleted, I'll rename the callback parameter f to isCompleted. I'll also drop the temporary c and set completed to true directly, which behaves the same. A test should register an entry at the highest real ID without an exception. It should also confirm that OnCompleted still fires only once per entry.